An IK chain's home position is only right when every part sits at its default place and orientation. If the root joint is moved or turned, or the tip structure has its own offset, the chain's home position and the position of its view object come out wrong. The home position should follow the chain's real geometry, including each part's placement and rotation.

Today the chain test builds every part with the plain `Create` helper, so each one gets a default pose. It expects `HomeLocalPosition`, and the chain's `partView` position, to be (0, 5, 0). That case cannot tell a correct calculation from one that probably just adds up default offsets and ignores where the root is and how it is turned. I suspect the home position is worked out from the parts' heights or offsets without putting them through the actual transforms. I need to look at how `IKChain` builds `HomeLocalPosition` and change it to use the real placement and rotation of the root and of each structure down to the tip. I also need to make sure the view object is placed from that same value.

To pin this down, the test should build the root with `depot.CreatePart` at (0, 1, 0), turned 90° about up, and the tip with a local offset of (0, 1, 4). The correct home position then comes out at about (4, 5, 0). A calculation that ignores the turn or the tip's offset gives a different answer. Turning by 90° leaves tiny floating-point leftovers in sine and cosine, so an exact `Vector3` equality check would be fragile. Comparing the rounded `ToString()` form, "(4.00, 5.00, 0.00)", avoids that. The view position should then be checked against `HomeLocalPosition` itself rather than a hard-coded vector, so the two cannot drift apart.